The job-level tests and a set of separate "rules" tests check much the same behaviour, and each rule test starts a full game session of its own. The suite is slower and harder to maintain than it needs to be. I want the rule tests for enemy health per wave and for the daily reward streak folded into the existing job tests, and one rule test removed. Three behaviours must stay covered: health from wave 6 on follows the exponential formula, the tap value rises with the speed boost, and day 2 of the login streak grants a speed boost.

Two kinds of test in this file cover the same ground. Job09 starts with a sub-level of 9, checks "HP 550 | pack 9/10 | Wave 1", kills through the boss and reaches the next wave. EnemyHealthAndGold… does the same walk from wave 5 and then checks gold amounts, the boss's HP and "HP 16.3K | pack 1/10 | Wave 6". TheDailyRewardFollows… starts its own session for day 2 of the streak and again for the missed-day cases, next to a job test that already restarts through several streak states. Each of these rule tests pays for a separate session, and the sessions are the costly part.

My plan is to keep what is distinctive in each rule test and move it into the job test that already sets up the same state. For enemy health, that is the wave-6 health line, since it is the only check on the exponential branch. At the top of Job09 I start the session at enemyLevel 6 and assert that line. Then I restart into the wave-1, sub-level-9 state the job test already expects. In that restart I assign a whole new EnemyInstance with enemyLevel 1 and enemySubLevel 9, not just the sub-level. Restart probably keeps the data saved by the previous run, so setting only the sub-level would probably leave the test at wave 6. Building the instance fresh resets both fields explicitly.

The speed-boost job test already reads "DPS 44 |" and "DPS 88 |". I extend both asserts to include the tap value: "tap 18" before the boost and "tap 27" during it. That puts the tap change under test in a screen the test already reads, at no extra cost. The DPS figures stay as they are.

For the daily reward, I add a restart to the existing streak test. It sets firstDailyLoginTime two days back and lastDailyLoginTime to the `yesterday` value the test already uses, then asserts "speed boost 04:59". I place it before the restart that moves the streak start four days back, so the existing order of states is kept. The separate test also checked "gold 2K", the missed-day reset, and "gold 7.6K" on the day after. Those go with it. The job test's existing restarts probably exercise part of the missed-day path, but I should confirm that before I rely on it.

I also accept losing some checks from the enemy test: the boss gold "+1.9K" and "+14.8K" and the boss HP "3.8K" at wave 5. The boss-kill flow and the four-times health multiplier are still exercised from wave 1 in Job09, but these exact wave-5 figures will no longer be asserted anywhere in this file. I want that to be a deliberate choice, not an oversight.

In the same sweep, the other test files fold weapon price and damage into their job tests. The session harness starts clearing EventManager's listener dictionary between sessions. EventManager.TriggerEvent goes back to calling every listener in the snapshot, with no skip for removed or destroyed ones. The clearing matters here because Job09 and the daily test now restart several times within one test, and listeners from an earlier scene must not fire in a later one. What the tests must pin down: the wave-6 health string, the tap value before and during the boost, day 2's speed boost, and the unchanged wave-1 boss flow after the restart.